The headless player can only press a key for a single frame. Each scripted press is let go straight after. So there is no way to script a key that stays down over many frames, the way a finger rests on an on-screen stick or a movement key is held. Scenes that respond to sustained input cannot be driven from the command line. I want a `--hold Key@From-To` option that keeps a key down from one frame through another. It should be documented in the usage comment next to the other options.

Today the argument loop collects `--frames`, `--press`, `--mouse` and `--show` into lists. In the frame loop, each scripted press calls `press(scripted.Value, true)` and puts the key in `released`, so it is let go again. Stringing several `--press` entries together does not give a held key, because each one is released before the next. What is missing is a way to say "down at frame A, up at frame B". The `press` helper already takes a down or up flag, so I don't need new input plumbing. I need a list of spans and the right calls at their edges.

I'll parse `--hold` as `Key@From-To`: split on '@', then split the frame part on '-', and store the key with a two-integer array in a `holds` list. In the frame loop, next to the scripted presses, I walk `holds`. I call `press(key, true)` when `From == ran + 1`, which mirrors the frame numbering of the other options. I call `press(key, false)` when `To == ran`. I pass `held.Value[0] == ran + 1` as the flag so one call covers both edges. A span with From equal to To then gives one frame down, pressed on one step and released on the next. These keys must not go into `released`, or they would be dropped after one frame.

Edge cases: the parsing does no checking. A missing '@' or '-', or a non-number, will throw, just as a bad `--press` probably does. If To is before From, the release fires first and the key is never let up. I'll leave that to the caller. A test should run a scene with a hold over a few frames and check three things: the key reads down on each frame from From through To, it reads up afterwards, and a one-frame span matches a plain `--press`.